The paging query for the model's ALL listing passes search, page number and page size to the stored procedure by position, right after named session arguments. SQL Server rejects positional arguments that follow named ones, so the listing fails. All arguments should be passed by name.

Right now ALL builds an EXEC string that names @_EmployeeFK and @_SessionID. It then appends the search value, the page number and the page size as bare comma-separated values. T-SQL requires that once a parameter is passed as @name=value, every later parameter is also named. So this call probably errors before the procedure runs. Even if it were accepted, the bare values would depend on the procedure's parameter order. I'll name them @Search, @PageNo and @PageSize.

I still need to check that the procedure behind SysDataSP declares exactly those names. Switching every argument back to positional is the other fix the code suggests, but that is fragile and depends on parameter order. The sibling models are getting the same treatment for their trailing id or page-size value, so naming keeps everything consistent. A test should assert the generated string carries named parameters throughout and that the invariant-culture number formatting is unchanged.